The VCL cursor helper classes TCursorInfo and TCursorRec expose their class-reference API (ClassType, ClassParent, InheritsFrom and the nested MetaClass) in terms of a base type called just `d`. The name says nothing, so anyone reading signatures, IntelliSense or reflection output cannot tell that these are Delphi-style class references. The same opaque name shows up across the rest of the VCL surface. The metaclass base should carry a descriptive name everywhere it appears. These classes must keep working exactly as today, and they must stay consistent with the rest of the library so everything still builds.

Right now both TCursorInfo and TCursorRec follow the same pattern. The instance method ClassType returns `d` and is tagged with a TAliasType attribute whose argument is typeof(d). The static ClassParent takes the class's own MetaClass and returns `d`. The static InheritsFrom takes the MetaClass plus a `d` argument. The nested MetaClass, marked CLSCompliant(false) and ComVisible(false) and holding a static Instance, derives from `d`. Every member simply forwards to TObjectHelper. Nothing is wrong with the behaviour; the problem is only that `d` is an unclear name for what is really the base of all metaclasses.

The base type in Borland.Delphi is being renamed to ClassReference, so every reference here has to move with it. That means the return types, the parameter types, the MetaClass base, and the typeof inside TAliasType. I don't want to keep `d` around through a using alias or a thin subclass. An alias would only hide the old name file by file. A subclass would break the contract, because TObjectHelper.ClassType and ClassParent hand back the base type, and InheritsFrom has to accept any metaclass. A straight rename keeps the bodies identical, so runtime behaviour stays the same.

The attribute is the easy one to miss. If I change the return type but leave typeof(d) in TAliasType, the metadata would still point at the old type and would no longer exist once the base is renamed. The same edits are needed in every other VCL class that declares this pattern. TThemeServices, TDataModule and the classes with the nested pi and ph metaclasses are part of this set. Other files that probably follow the pattern still need a look, because any leftover `d` will fail to compile. A few System members used nearby, such as bdc and bdd, are also getting descriptive names, but nothing in this file touches them.

To test this, the library should first build cleanly. After that, a check should confirm that typeof(TCursorInfo.MetaClass).BaseType, and the same for TCursorRec, is the renamed base. It should also confirm that the TAliasType on ClassType names that same type. Finally, InheritsFrom and ClassParent called on MetaClass.Instance should return the same results as before.